The real and reactive impedance monitor values come back in hundredths of an ohm. For example, 50.12 ohms is reported as 5012. Anyone reading the value from the monitor variable gets a number 100 times too large. The getters should return ohms so that the displayed and logged impedance is correct.

The getters for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance convert the snapshot bytes with BitConverter.ToInt32 and pass the result through unchanged. The comments say a 0.01 multiplier on the monitor variable definitions turns the value into ohms. The reported values are still raw hundredths, so that scale is probably not reaching the value a caller reads through GetValue. That needs a look. I will do the conversion in the getters themselves, dividing by 100f so the fraction survives. Frequency stays a plain ToUInt16. I will also rewrite the comments so they stop pointing at the scale factor.

The same pattern appears in the sibling device classes, including MonitorGetRealImpedance and friends, so every one of them needs the same fix. If any variable definition does keep a 0.01 scale, it has to go, or the value gets divided twice. I will check that. A test should put 5012 at offset 20 of a state snapshot and assert that "Real Imp" reads back exactly 50.12f.